Opening the store or rating the app always requires passing the "show inside app" flag, even though most callers don't care about it. Callers, including the new link tests, should be able to write just `Market.OpenMarket(path)` or `Market.OpenMarketToRate(path)` and get the ordinary behaviour.

`OpenMarketToRate` and `OpenMarket` both take a required `bool showInsideApp` right after the path, while `source`, `campaign` and `openToRate` already have defaults. So a plain call like `OpenMarket("%EVREREL_APPS%")` or `OpenMarketToRate(Versions.BundleId)` does not compile. Giving `showInsideApp` a default of false makes it consistent with the other optional parameters. It also leaves every existing call site valid, because it is the leftmost optional parameter and positional calls keep binding the same way. I prefer this to adding overloads, which would duplicate signatures and could make calls ambiguous. I am also dropping the usings for `Evrerel.Transitions`, `Evrerel.UI` and `Evrerel.Worker`, which this file probably no longer needs. I still need to check that by compiling.

Tests should pin down two things. A call without the flag must still open the market, for example the publisher search URL for `%EVREREL_APPS%`. Rating by bundle id must open the `market://details?id=` page.